The Costura module initializer registers compressed symbol resources for ICSharpCode.SharpZipLib and the NPOI assemblies (npoi, npoi.ooxml, npoi.openxml4net, npoi.openxmlformats). Those .pdb files no longer ship as embedded resources, so the symbol map points at missing resources. Only symbols that are actually embedded should be registered, keeping the map in step with the build output.

Right now the static setup code fills two dictionaries: assemblyNames maps each embedded library to its "costura.<name>.dll.compressed" resource, and symbolNames maps some of them to "costura.<name>.pdb.compressed". For icsharpcode.sharpziplib, npoi, npoi.ooxml, npoi.openxml4net and npoi.openxmlformats, the embedded resources now probably include only the DLLs and not the PDBs. So any symbol lookup through symbolNames would reach for a resource stream that doesn't exist. I'm dropping those five symbolNames entries and keeping every assemblyNames entry as it is, so the assemblies still resolve. The costura entry keeps its PDB mapping because that symbol file is still embedded.

I could try to make the loader tolerate missing streams instead. But these tables are meant to mirror the embedded resources exactly, so trimming the stale entries is the cleaner fix. A check should confirm that every symbolNames value matches a real manifest resource name. It should also confirm that the NPOI and SharpZipLib assemblies still load without their symbols.